When searching by name, each match is added to the existing selection, so earlier matches stay highlighted and it is unclear which row is current. After a confirmed delete, the grid row should be removed through the grid's bound table, the same way on every form.

The search loop walks DataGridView1 from kensaku_gyou and compares column 1 against both tk and the half-width variant tk2. On a match it sets Rows(kensaku_gyou).Selected = True and scrolls to that row, but nothing clears the earlier selection, so repeated searches pile up highlighted rows. Clearing the selection just before selecting the match keeps exactly one row highlighted. After a miss, earlier selections are left alone.

For deletion, the code runs the DELETE and then calls DataGridView1.Rows.RemoveAt on the current row. The grid is bound to a DataTable, so I want the removal to go through the data source instead. Casting DataSource to DataTable and calling DefaultView.Delete keeps the table and grid in step, and Form13 and Form17 need the same edit. This only works if the grid row index matches the DefaultView index, which it should while the grid is bound to the table's default view. I still need to check whether anything later calls AcceptChanges or Update on that table, because the deleted row stays in the table until then. A test should check that a second search leaves only one row selected and that deleting the current row removes that row alone.